Many controller actions and service methods follow a redundant pattern. They call a service or cache method, store the result in a local variable (historico, permissoes, result, retorno, espc and similar), and on the next line return that variable. The variable carries no meaning and gets in the way when reading. Spread across the codebase, it adds clutter, and code-style analyzers flag it. I want these methods to return the call's result directly. Behaviour, signatures, routing attributes, try/catch handling and the existing explanatory comments must stay exactly as they are. This is a readability cleanup only.

In the API controller, each of these actions does the same thing. It calls the matching method on _servico, assigns the result to a local, and returns it. Examples are CarregarUltimosHistoricosPorQuantidade, CarregarPermissoesControlePassagemTipoUsuario, CarregarJustificativas, CarregarVeiculosAlarmesResumoCache, CarregarDescricaoAlarmeEvento, CarregarUltimasDatasAlarmesVeiculos, CarregarHistoricoAdicional and CarregarReferenciasPorCodigoOperacao. The local is never read, logged or changed between the assignment and the return, so it adds nothing. In a few places the result is padded with blank lines or trailing whitespace, which makes it look as though something should happen between the two lines.

I plan to collapse each pair into a single return statement. That is an exact equivalence in C#. The expression is evaluated once, its value is returned, and its static type already matches the declared return type. One example is CarregarAlarmesPendentesVeiculos. There the parsing of codigosOperacoesSelecionadas into a List<int> stays as its own statement, because that local is genuinely used. Only the trailing result local goes. CarregarHistoricoAdicional has a call that spans two lines and a cast to CondicaoBuscaHistorico. I keep the line break and the cast and simply put return in front. I leave the stray blank line before its closing brace alone rather than widen the cleanup.

I considered going further and converting these to expression-bodied members. That is a larger stylistic shift that the rest of the codebase doesn't clearly use, and it would make the change noisier to review. Plain returns are the smallest edit that removes the redundancy. I also leave the HttpGet/HttpPost and ActionName attributes untouched, so routing stays the same.

The same pattern appears in the data service classes. There, a local named retorno, aplicacoes, listaEntidades or listaCampos is returned inside a try block that has a catch. Returning directly from inside the try is still covered by the catch, because any exception thrown by the cache call is raised before the return completes. So the error handling behaves the same. The explanatory comments above those calls, about cache staleness and per-company loading, must stay. In the specification factory class, locals such as espc are typed as IEspecificacao<T> but assigned a new EspecificacaoDireta<T>. Returning the new instance directly works because the method's return type does the upcast implicitly. The lambdas stay character-for-character the same. That includes the CodigoUsuario == null filter for the company-wide setting and the argument order in CarregarConfiguracaoUsuario, which the doc comments warn about.

Edge cases are thin because nothing about evaluation changes. A null result is still returned as null. A lazily evaluated IEnumerable is still handed back unevaluated, just as before, since the local never forced enumeration. Debuggability loses a convenient breakpoint spot, but the return line itself can be used. I need to be careful not to touch any method where the local is used twice, or is modified before returning. Those are not this pattern.

For tests, there should be no new behaviour to pin down. Existing controller and service tests should pass unchanged. If coverage is thin, a useful check is that one representative action, such as CarregarJustificativas, returns the exact object the mocked _servico produces. Another is that a service method wrapped in try/catch still routes a cache exception through its catch. For the specifications, the company-wide filter should still exclude rows that have a user code.